Many minigame source files carry stale using directives for namespaces they no longer reference, such as old Slot106, TopPanelEvents or Slot231Events imports. This clutters the files, draws compiler and IDE warnings, and ties the minigames to namespaces they don't need. Those unused imports should be gone, with behaviour unchanged.

In this file, two directives look unused: ZALVETIA.Machines.Slot.SlotCommon.Slot106 and MinigameEngine.Core.Events.Args. Nothing in the code probably uses a type from either namespace anymore. MinigameEngine.Core.Messaging, the Slot153 namespace and the rest of the block still look needed, so I keep them. I am doing the same sweep across the other minigame files, dropping things like Slot.Events.TopPanelEvents, BonusEndEvents, Slot231Events and unused Evtero extension namespaces. One file is the exception: it actually needs Slots.Common.Screen, so it gains that import.

Before dropping a namespace I have to check for extension methods and static members. An unused-looking using can be what brings an extension method into scope, and removing it would break the call without an obvious reference to the name. So I rely on the compiler instead of a text search. There is no behaviour to test. The check that matters is that the whole solution still builds cleanly with no new errors, and that the unused-using warnings for these files go away.